The knowledge-shop test checks the "文件格式不对" alert only by uploading a small .exe. The common case, pressing upload on the share page with no file chosen, is not tested. The test should send exactly what a browser sends then, and the now-unused using directive should go.

Today the test drives the upload button through Browser.PostFormWithFile with the file name "tool.exe" and the bytes 77, 90, and expects the format alert. I want that step to press upload with the file input left empty, to match what a browser sends. A browser still sends the file part in that case, with filename="" and no content. The helper passes fileName to MultipartFormDataContent.Add, and I believe Add rejects an empty file name, so the helper cannot express "no file" yet.

I will change the helper to build the Content-Disposition header itself, quoting both the name and the file name, so an empty name goes through as filename="". Then the test can pass "" and Array.Empty<byte>(). The test should pin down that the empty upload still gives the same alert and that the title validation after it still shows. System.Net is no longer used here, so I will drop that using.